The release version names this cost items table uses when saving have moved to the Aegis_2021_x scheme, as its sibling tables now use. Saving to the 2021.2 release must still write the old item format, so older releases keep reading these files.

Today WriteVersion selects on the target release. For Version.v71 it writes item version 1, which has no flag or child block. Otherwise, if the target is 76 or later, it writes the current version, and the comment says any other release throws. The sibling tables now key their version 1 case on Aegis_2021_2 and their current-version case on Aegis_2021_3 or later. They used several old names for this: R1800_71, v7_1 and BETA. So v71 is probably the old name for Aegis_2021_2 here too, and I switch the case to the new name and update the comment to match. I keep the item version numbers exactly as they are, so the stream layout does not change.

The Else branch still compares against the number 76. The siblings compare against Aegis_2021_3 at that point, so I need to check that 76 is really the same release as Aegis_2021_3. A test should pin down three things. Saving as Aegis_2021_2 writes 1 with nothing after the item's own data. A newer release writes the current version. A release below both throws.